The manual quote entry window does nothing when its order button is pressed. Choosing the exchange, market and scrip, then typing quantity, buy and sell prices and a client, should send the quote's buy and sell orders and show the server's reply. The window also has to work under Mono.

Right now the form declares SetFocus as a P/Invoke into user32. Mono lacks that entry point, so any call to it fails there. The constructor only runs InitializeComponent, so the designer's controls (cmbOrderType, cmbValidity, txtMinQty, BackOfficeControl1, btnBuy) stay disconnected from the names the quote code reads, such as cboExchange, cboMarket, cmbCshSymbol and ctlSelectAccount_order. The send handlers are empty, so pressing the button does nothing. CreateBuySellEntries also reads mintExchangeId and mintMarketId rather than the selected exchange and market fields.

I'm replacing SetFocus with a managed helper. It looks up the control with Control.FromHandle and calls Focus, and does nothing when the handle doesn't belong to this program. That covers the callers' use without a Windows-only import. The old function returned the previous handle. The new helper is a Sub, so I need to check that no caller uses that return value. In the constructor, I'm calling JoinDesignerControls right after InitializeComponent, so the aliases and the btnBuy handler exist before the window is shown. The test should drive this through the ribbon. It fills the designer's boxes, presses btnBuy, and checks that the buy is sent first and the reply appears.